When a float export uses a master (time) channel that has no stored bits and is meant to be timed by its sample rate, the X values come out wrong instead of stepping by that rate. Float exports should time such masters the same way other reads do.

In the float export loop, each master sample's X is computed by reading the record at the master's position and passing it to convertAsDouble with Physical format. A master with NoOfBits == 0 has nothing in the record to decode. Its time probably comes from the sample index times a rate held in the channel block. So convertAsDouble gives a meaningless value. getValueDouble(master, i) already takes the index, so I expect it handles the rate-based case. I still need to check that it derives the value from i alone and does not read the record again. I'll branch on NoOfBits == 0 for the master and leave the candidate channels' decoding as it is.

The test patches the V3 time channel to zero bits and writes a 0.5 rate into its block. It then calls getDataF for Oil_Temp and expects X to be 0, 0.5, 1, which pins down both the zero start and the step.